When the files service cannot resolve its backing file implementation, the fault sent to the client carries the full exception text, including internal type names and stack details. Clients should get a fixed, generic reason, with the diagnostic detail kept on the server.

Today the _Files getter resolves IFiles through CastleClassFactory.Instance on first use and caches the result. If resolution throws, it builds a FaultException<FileFault> whose FaultReason is e.ToString(). That puts the whole exception, with its stack trace and inner exceptions, into the reply. The caching behaviour is fine: a failure leaves _filesValue unset, so the next call tries again. I keep that and change only the reason text.

I use the fixed reason "The file service is not available." and drop the unused exception variable. I am not moving the text into the FileFault either, because that would send the same detail over the wire. The container side probably already writes its build failure to standard error before it throws InversionOfControlException. I still need to check that this output is enough for diagnosis, or else add logging here. A test should force resolution to fail and assert three things: the fault type, that the reason is exactly the fixed string with none of the exception's text, and that a later call retries resolution.